The gamesave editor crashes on ordinary use. Loading a character that has no selected gun throws an error. Clearing the health box, or typing anything that is not a whole number, also throws while the user is still typing. Separately, when a save's character list ends cleanly, the marker for where parsing stopped points at the start of the last good character block, not past it. Loading and editing should stay stable, and that stop position should be correct.

On load, the code indexes `coreCheckBoxTest` directly with `characterData.SelectedGunIndex`. A save where no gun is selected probably stores a negative index, so this throws before the name and coordinates are filled in. I'll tick a box only when the index is zero or more. I won't clamp the index, because that would tick a gun the save never selected. `txtHealth_TextChanged` runs `Convert.ToInt32` on every keystroke. An empty box, a lone minus sign or "50.5" throws. Switching to `float.TryParse` fixes that: text it cannot parse is skipped and the stored health stays as it was. Decimal percentages now work too, so the summary comment has to stop saying that only whole percentages can be entered. Parsing goes by the current culture. That probably matches how the handler shows the value, but it's worth checking.

In the block-parsing loop, `endOfLastBlock` is set only at the top of each iteration. If the loop ends after a good character, because the data runs out and not because a bad block was caught, the marker still points at the start of that last good block. Whatever reads the marker afterwards probably treats that block as trailing data. I'll also set it right after each character is added. A failed block then still leaves the marker at that block's start, and a clean finish leaves it at the end of the last block. I'll update the loop comment to describe both cases.

Tests should load a save with a negative selected gun index without any exception. They should enter "", "-", "abc" and "50.5" into the health box and check that health is kept or becomes 0.505. They should also parse a save whose last character is valid and assert that `endOfLastBlock` equals the stream position just past that character.